When QBPOS mode is selected, every query in this request-building code ends the shared QuickBooks POS session and opens a fresh one on QBFileName. Today any failure in that sequence is silently swallowed. When opening the new session fails, the session ticket stays empty and the request is still sent with it, so the user gets a confusing downstream error, or nothing useful, instead of the real reason the file could not be opened. A stale ticket that cannot be ended should still be tolerated. A failure to open the session should reach the caller.

In every QBPOS branch of this file, the code runs three steps inside one try block with an empty catch. It calls EndSession on CommonUtilities.GetInstance().QBSessionTicket, calls BeginSession(QBFileName), and stores the returned ticket back into QBSessionTicket. If any step throws, control jumps to the catch and nothing happens. strSessionTicket keeps its initial string.Empty, and the request is processed with that empty ticket. The comment above the first occurrence says the same: failures are swallowed and ProcessRequest still runs.

The cause is that one catch covers two kinds of failure that deserve different handling. EndSession failing is expected and harmless. The stored ticket may be empty on first use, or the session may already be closed, and nothing is lost by ignoring that. BeginSession failing is the real error: the file could not be opened, and pressing on with an empty ticket only hides it. Worse, if EndSession throws, BeginSession never runs at all. So a stale ticket alone leaves us with no session, even when opening one would have worked.

I'll narrow the try so it wraps only the EndSession call. I'll move BeginSession and the assignment to QBSessionTicket after the catch, so a failure to open propagates out of the method. I also considered rethrowing from the existing catch or logging there, but rethrowing would also surface the harmless EndSession failures. Logging would still let the empty ticket through. Another option was checking strSessionTicket for empty before ProcessRequest, but that discards the exception's message, and that message is exactly what the user needs. Moving the two lines is the smallest change that separates the cases.

The same pattern appears five times in this file, including the query whose comment notes it replaces the caller's session before a sales query goes out. All five need the identical change; otherwise behaviour depends on which query runs. I'll update the comment on the first occurrence to describe the new contract. The second comment, about a query replacing the caller's session, stays accurate, since that behaviour doesn't change. The non-QBPOS branch, which reads ticketvalue, is untouched.

One consequence needs a look: callers of these methods now receive exceptions from BeginSession that they never saw before. Some call sites may assume these methods never throw, and may need their own handling or a user-facing message. I should check them before relying on this. Also, when BeginSession throws, QBSessionTicket still holds the old ticket, which EndSession may already have ended. The next call will try to end it again, fail quietly, and try to open again, so that seems acceptable.

A test should pin down three things. First, when EndSession throws and BeginSession succeeds, the request goes out with the new ticket and QBSessionTicket is updated. Second, when BeginSession throws, the exception reaches the caller and no request is sent with an empty ticket. Third, in non-QBPOS mode, ticketvalue is still used unchanged. Each test should run against each of the five query methods, probably through a fake QBPOSRequestProcessor if one can be injected.